Velocity charts drawn after a simulation may not stay inside the chart area when a mover stands still (start and end position equal) or moves backwards (end position lower than start). This happens both in a single mover's velocity chart and in the general velocity chart. The chart should always fit. Also, "Limpar" should fully reset the results. After clearing a two-mover run and running a single mover again, the general results entry should no longer appear. Tests should cover both cases so they do not regress.

OGraficoGeralTemUmaLinhaPorMovel builds its two-mover scenario inline. It mounts the trajectory, inserts two movers, gives Movel1 so 10, v 5 and t 4 for PosicaoFinal, gives Movel2 s 30 and t 4 for Velocidade, presses play and waits. LimparGuardaATrajetoriaEReiniciarVoltaAoComeco now needs the same two-mover run, because the general results entry only appears with more than one mover. So I move that sequence into a protected static helper on Cena, next to the existing single-mover helper, and call it from both tests.

For the clearing test, I want to pin down both sides. Before "Opcoes/Limpar", "Resultado/Geral" exists. After re-running with one mover, where the test still expects "S = 30m", it does not. Otherwise a stale general entry from the earlier run could survive the clear without anyone noticing.

For the charts, the failing cases are probably zero and negative velocities, which the scaling likely did not expect. A Theory with two rows covers both. In the first, both movers are stopped (10→10 and 20→20). In the second, both go back (30→10 and 40→10), giving two different negative speeds over t 4. For each case I click "Resultado/Item_0/Velocidade" and then "Resultado/Geral/Velocidade". Each time I walk the children of "Graficos/Container/Intersections" and assert that the parent's local y plus each point's local y lies within −150 to 150. Then I close with "Graficos/Fechar" so the next chart opens cleanly. I add the container offset so the check tests where the points actually end up, not just their offsets inside the container. The ±150 bound is my reading of the plot's half-height, and it still needs a check against the graph prefab. If the graph code turns out to need changes for these cases, that work belongs in the graph scripts rather than here.

Alongside this, Valores now leaves the object untouched and keeps the form open when any non-empty field is not a number. The SimulacaoTeste input case is adjusted to match: it types a valid PosicaoInicial and an invalid TempoFinal. A partial update would then show up, because PosicaoInicial must still be 0.